In the archived century people view, unused notable-individual slots are hidden. The optio, signifer and tesserarius slots stay on screen and show as empty when the century has no such man. Unused notable slots should behave the same way, staying visible and showing as empty.

Right now SetNotableIndividuals turns each filled slot's gameObject on before calling SetLegionary. It turns every slot past `counter` off. So when a century has few survivors, the list shrinks and the slots vanish. The principalis slots work differently: they receive null and render as empty. I want notable slots to keep their gameObject state and receive SetLegionary(null) instead. This is probably the same empty state the principalis setters produce.

This only works if SetLegionary treats null as "clear the slot" and does not dereference it. I still need to check that. Since I no longer call SetActive(true), slots must be active in the prefab. Otherwise a slot hidden by earlier code would never reappear. The overflow path stays as it is: indexing past the list still throws ArgumentOutOfRangeException, which is caught and logged as a warning. In the presenter, the optio, signifer and tesserarius if/else branches that passed null collapse into direct calls, because TryGetPrincipalis already yields null. A test should cover two cases. First, fewer individuals than slots leaves the trailing slots visible and empty. Second, showing a smaller century after a larger one clears the old entries.